The release-cycle pool actions still rely on unqualified helper methods that they pick up implicitly for attribute access, connection-string parsing and building, and exception logging. That ties the actions to wherever those helpers currently live, which blocks cleaning them up. Each action should state plainly which shared framework utility it uses, with no change in behaviour: the same attributes set on success and failure, the same connection string stored on the entity, and exceptions still logged. Related pool actions should get the same treatment so they stay consistent.

Today this action pools a release version's database. If "AzurePoolsFeature" is not active, it marks the entity with "application/x-attribute.pool-creation-failed" and returns false. Otherwise it reads EVVITOR_STORAGE_SETTINGS and parses it into a settings dictionary. It derives a database name from AT_NAME, with spaces turned into underscores, plus the origin key, and reads ATX_ELASTIC_POOL. It builds a connection string, creates the storage, and then rebuilds the string without the "common." keys. It then creates a database user, removes Integrated Security, sets User ID and Password, and writes ATX_CONNECTION_STRING and the pool-created flag. Any exception sets the failed flag and is logged. Every one of these helper calls is unqualified: SetAttributeValue, GetAttributeValue, ParseConnectionString, BuildConnectionString and LogException.

The need is to stop depending on that implicit resolution. The helpers probably come from a base class or an in-scope member that is being retired. As long as these actions call them bare, that source can't change without breaking them. Attribute access belongs with StorageUtility. Connection-string parsing and building belong with CommonUtility. Logging belongs with FrameworkServices.ExternalServices.SystemEventLog. Calling those directly makes each dependency visible at the call site.

I could instead keep thin forwarding wrappers with the old names so the bodies don't change. That would preserve the hidden coupling I'm trying to remove. It would also leave two paths to the same logic that could drift apart. Qualifying each call is mechanical and local, and a reader can see exactly where each operation comes from, so I prefer it.

The main risk is that a qualified call is not exactly equivalent to what the bare call resolved to. I still need to check that the old GetAttributeValue and SetAttributeValue forwarded to the same StorageUtility overloads. The culture argument must stay CurrentCulture for AT_NAME and ATX_ELASTIC_POOL. A null AT_NAME must still throw inside the try so the failure flag is set. The boolean flags and the string connection value should both bind to the object-valued SetAttributeValue overload. In the shared utilities, that overload is getting a default null value, which probably serves a call site elsewhere that passes only entity and type. I have to make sure this doesn't make any three-argument call here ambiguous. The old LogException should also have written to the system event log and not somewhere else. The order of operations inside the try stays as it is: stripping the "common." keys before the direct connection, and removing Integrated Security before the credentials are stored.

The sibling action that creates a pool database from ATX_CONNECTION_STRING gets the same rewrite of its attribute, parsing, building and logging calls. Files that now refer to FrameworkServices need a using for Evvitor.Base.Framework.FrameworkServices. Other callers of the retired helpers may still exist and need a look.

Tests should pin down the observable contract. With the feature inactive, the action returns false and sets only the failed flag. On success, the stored ATX_CONNECTION_STRING has no "common." keys and no Integrated Security, and it carries the generated User ID and Password. The pool-created flag is also set. A missing AT_NAME, or a storage failure, sets pool-creation-failed and routes the exception to the system event log. For the sibling action, a blank ATX_CONNECTION_STRING should still end in the failed flag.